Underwater swimming in the first-person controller sometimes ignores a Space press. The stroke upward only happens when the press lands on a frame that also runs a physics step. Every press of Space while submerged should reliably give an upward stroke, whatever the frame rate.

Today `InWater` runs from `FixedUpdate` and checks `Input.GetKeyDown(KeyCode.Space)` directly. GetKeyDown is true for exactly one rendered frame. When the frame rate is higher than the physics rate, that frame often runs no FixedUpdate at all, so the press is never seen and the stroke is lost. I read the press in a new `Update` and latch it into a `spaceDown` field. `InWater` tests that field instead of polling input. At the end of `FixedUpdate`, after `controller.Move`, I clear it, so each press is used once.

Moving all of the swim logic into Update would tie physics to the frame rate, so latching is the smaller fix. I'll apply the same latch to the other controllers and to `Player`, since they read down-events in FixedUpdate too. A test should show that a press on a frame with no physics step still raises `moveDirection.y` to `jumpSpeed` on the next step, and only once.